Unsubscribing several state variables in one multi-SV unsubscribe message does not work as a real speaker expects. The subscription count that goes on the wire does not describe the list as subscribee/subscriber pairs, so the two ends disagree on how to read it, and a controller keeps getting changes it asked to stop. Separately, selecting a speaker in the simulator's node list goes wrong when a controller has set its rotary encoder beyond the encoder's range. The field should show the top of the range. Both problems need regression tests.

Today SendMultiSvUnSubscribe writes the unsubscriber address and then passes the whole SubscriptionList through Ids(...). The receive side of IQMSG_MULTISVUNSUBSCRIBE reads the address and then r.List(x => x.U16()). I read this as a length-prefixed list whose count is the number of ushorts. The protocol's unsubscribe message is really a count of subscriptions, and each subscription is a subscribee ID followed by a subscriber ID. Our count is therefore double what it should be. Because our sender and our receiver make the same mistake, they agree with each other and the error stays hidden. Anything that follows the real layout reads past the end or gets the pairing wrong.

The fix is to write the count as SubscriptionList.Length / 2 and then every ID. On receive, I read the count and allocate count * 2 ushorts, so ReceiveMultiSvUnsubscribe still gets a flat array of pairs. I'm keeping the flat ushort[] signature rather than moving to a pair type like SUBSCRIBE_DATA. A new type would ripple into every caller and handler. A doc comment will say the list holds the pairs one after the other. Callers must pass an even-length list. The handler on the simulator side still needs a look to confirm it walks the array two entries at a time.

For the test, I'll subscribe the controller to encoders 14 and 15 on node 12 and wait until a change of 15 arrives. Then I unsubscribe with { 14, 0, 15, 0 }, clear the captured changes, and set 15 again. Nothing about 15 should come back. I'm assuming Wait returns quietly after its timeout rather than throwing, so the assertion that the list is empty is what decides the test. That assumption needs checking.

The encoder case is a form issue. Setting SV 14 to 456.25 and reading it back through SendMultiSvGet shows the simulator takes the value. The test then expects GetDPDAInfo(12).DPDAMechAddrRotaryEnc1SVID to be 9, meaning the stored value is held at the top of the range. Selecting index 0 in _nodeBotList should then put 9 into _dpdaMechAddrRotaryEnc1. The failure probably comes from a NumericUpDown throwing when Value is set above Maximum. The clamping in the form or in LoadSim still needs a look. The test reaches those private fields by reflection so that it pins down both the stored value and the displayed value.